Several stage problems need fixing. Coins picked up on the same frame credit only the last one's value. After an endless stage, the next normal stage still acts as endless. Fighter two's hit effect follows the wrong equipment slot, so its weapon has no effect. The fighters' AB magic pool is looked up under a wrong name. A drop of exactly 199 money falls between the coin-size bands. After the time tally at stage end, the life bonus never finishes because health is pinned at 0.1 instead of draining. Money, stage mode, effects and the end-of-stage tally should all behave correctly.

The money bug comes from how PlusMoney works. It adds to changeTotalMoney, but it assigns addMoney = money and sets ifAddMoney. Update then credits addMoney to playerMoney once and clears the flag. When several coins are collected before one Update, every call overwrites addMoney, so only the last amount reaches the player record. I make PlusMoney accumulate into addMoney, and I zero addMoney in Update right after crediting it. I could credit inside the static call instead, but the existing comments say crediting happens in Update on purpose, so I keep that split. The comment in Update needs to say it credits all the calls since the last Update.

The stage reset already clears addMoney and ifAddMoney because they are static and would otherwise carry over. ifWuXianID is static too and is not cleared there, so a stage entered after an endless one probably keeps counting up. I add ifWuXianID = 0 to that same reset and widen the comment. The endless stage has to set the flag again after this reset, not before it. I should check where it is set, probably in level setup.

InitPlayerTwo copies InitPlayerOne's banding but reads getEquip(0). For the second character the weapon sits in slot 4, so it should read getEquip(4) - 20100. The pool lookup "PlayerOneOneABMagicGamePool" looks like a typo for "PlayerOneAllABMagicGamePool", which is the name the scene objects should carry. I should confirm that name against the scene before relying on it. In the coin split, the branch reads nowMoney >= 20 && nowMoney < 199, so a value of exactly 199 matches nothing there. The bound should be < 200, and I still need to check that the branch above really starts at 200.

The life-bonus tally loops while blood.GetValue() > 0 or life remains to count. It calls blood.SetValue(0.1f) every frame, so health never reaches zero and the loop waits forever once the life counter is done. The comment even describes that wrong behaviour. Draining with blood.GetValue() - 0.1f lets it reach zero. The last step can go slightly below zero, so I need to check whether SetValue clamps. If it does not, the > 0 test still ends the loop. I also fix the comment.

Tests should cover each of these. Gathering several coins so they are all picked up on one frame should credit the full sum exactly once. Playing stage 9, which reports GetIfWuXianID() as 1, and then stage 7 should give 0 with a clock that counts down to a win at zero. Giving fighter two weapon 20113 should set MagicNum_byHitEnemy to 3. The stage should start without engine errors now that the pool name resolves. A finished stage's life tally should drain health to zero and complete.